The print dialog no longer fits the rest of the dialogs. It still looks up its window titles, button captions and messages through the old localization lookup and its namespace import. It still uses the old caption kinds `Info` and `Warn`. It imports `Renrano.Data.IO.Parts` as if it were a namespace. The neighbouring print and settings dialogs have already moved to the current localization accessor and caption kinds, so this dialog should build the same way. Users should see the same texts, the same mode-dependent title and OK caption, and matching dialog icons.

Right now the dialog reads every user-facing text through `ResourceLookup`. It calls `ResourceLookup.GetResource` with `ResourceLookup.String` members for the title and OK button, and with `ResourceLookup.Message` members for the prompts. It passes those same members into `Renrano_.Message`. The title and OK caption switch on `m_Data.IsSettingMode`: settings mode uses `PrintDialog_SettingTitle` and `Ok`, and print mode uses `PrintDialog_PrintTitle` for both. The lookup type comes from the `Renrano.Resources.Localize.QLibrary0` import. `Renrano.Data.IO.Parts` is imported with a plain namespace `using`. The message boxes use `MessageDialog_CaptionType.Info` and `MessageDialog_CaptionType.Warn`.

The sibling dialogs now write `using static Renrano.Data.IO.Parts` and reach the same string and message members through `LM`. That suggests `Parts` is a type rather than a namespace, and that `LM` is probably reached through that static import; I still need to confirm where `LM` is declared. Those dialogs also use `Information` and `Question` and no longer use `Info`, `Complete` or `Confirm`, so the caption enum names have probably changed as well. This file is the odd one out. It either fails to build or drifts from the others.

I want to follow the siblings exactly. I will switch the `Parts` import to a static one and drop the `QLibrary0` import. I will replace each `ResourceLookup` reference with `LM` and rename the caption kinds to `Information` and `Warning`. I could instead keep the old name alive with an alias such as `using ResourceLookup = ...`, or fully qualify each call. Both would keep this one file looking different from every other dialog and would hide the rename from anyone grepping for it. Matching the siblings keeps the dialogs uniform.

A few spots need care. One call goes through the fully qualified `Renrano.Utility.Dialog.MessageDialog.Show` with `Renrano.Utility.Dialog.MessageDialog.CaptionType.Error`, a different caption type from `MessageDialog_CaptionType`. I only swap its message key and leave that caption type alone. The print-date attribute text still comes from `Renrano_.Message(..., DateTime.Now)`; only the key's owner changes. Print mode keeps `PrintDialog_PrintTitle` as both title and OK caption, which is existing behaviour and not mine to change here. Each member name, including `PrintDialog_SettingTitle`, `Ok`, `PrintDialog_PrintDate`, `CDInfo_PrintSuccess`, `CDInfo_PrintSettingIsNotValid`, `CDInfo_AuthIsNull` and `PrintDialog_NoFrameConfirm`, has to exist on `LM.String` or `LM.Message`. I need to check that, because a missing one only shows up at build time.

The control flow stays as it is. An explicit `false` from the auth check still shows the error, and a `null` still goes on to the next step. In print mode, the OK/Cancel warning still gates `SerializeViewModel` followed by `OnPrint`. The print path still reports success when `DataManager.Count() > 0` and reports the invalid setting otherwise. After the edit I should look for any other references in this file to `QLibrary0` types or to the removed caption names. Other files I am not touching may need the same sweep too.

A test should pin down these behaviours:
- the title and OK caption for both values of `IsSettingMode`;
- an empty preview data set shows the invalid-setting message with the Error caption;
- a successful print shows the success message with the Information caption;
- the no-frame confirmation uses the Warning caption and prints only on OK;
- a denied auth result blocks printing;
- the print-date frame attribute receives a formatted date string.